The routines that parse an Intel HEX file and push it over CAN are hard to follow because many of their locals have meaningless names. The extended-address buffer is called `bt2`, the split lines are `s`, the hex string of a record's data is `_sfp`, the ACK result is `result1`, and the outgoing frame buffer is called `byteReceive` even though it holds sent data. I want these locals renamed so their purpose is clear to the next reader. The parsing, addressing and frame sequence must stay exactly as they are.

Today the download path reads the HEX file into `str_Buffer`, turns `\r\n` into `|`, and splits the result into an array called `s`. It loops to `s.Length - 1`, converting each line without its colon into bytes through a temporary `b` that is then added to `str_Receive`. For each record it reads the type byte. For type "04" it stores `_Hexcontext[4]` and `_Hexcontext[5]` into `bt2`. For type "00" it copies `bt2[1]` and `bt2[0]` into `byteSend[2]` and `byteSend[3]`, which the comments call the high 16-bit address bytes. So `bt2` holds the extended linear (upper) address, and naming it after that role is the main gain. The comment above its declaration says low 16-bit address, which does not match how it is used. I am only renaming the variable here, and that comment stays as it is.

The other names are just as unclear. `_sfp` collects the record's data bytes as a lowercase two-digit hex string, so `_dataHex` describes it. `result1` is the return of `MessageWaitInt(0x105, OutTime*10000)` and decides whether a frame is resent, so `ackResult` fits. In the frame-splitting routine, `byteReceive` is the buffer handed to `Can_Functionl.SendInstruction`. On the new-protocol path it is filled by `Array.Copy`, and on the old path by `ReverseTargetBuf`. Calling it "receive" misleads, so `frameOut` is better. The `j` in that `while` loop holds `len - _length`, the bytes left to send, and it sits next to a `for (int i ...)` loop that starts from it. `remaining` makes the padding logic read correctly.

I am choosing pure renames over reworking anything, such as making the line split more robust or moving the `bt2` state into a structure. The aim is readability without any risk to a flashing protocol that talks to real hardware. I also inline the temporary `b` into the `str_Receive.Add` call, which has the same meaning. The `lines.Length - 1` bound, the colon stripping and the use of `Encoding.Default` all stay exactly as before, even though the last element after the split is skipped. Changing that belongs in a separate, deliberate change.

The risk in a rename is a use I miss. `_dataHex` and `ackResult` might be referenced further down their methods, and `highAddress` is used in both the "00" and "04" branches, so every reference has to change together. The compiler catches any leftover old name, since none of them can still resolve. I also need to check that the new names do not shadow or clash with other locals or fields in the same scopes. `lines`, `remaining` and `frameOut` look unlikely to clash, but I will confirm.

Nothing outside these methods should need editing. Their signatures and every call to `SendInstruction`, `MessageWait`, `MessageWaitSe` and `MessageWaitInt` keep the same arguments. CAN IDs 0x104, 0x105 and 0x108, the 1000 timeouts and the `0xaa`/`0xff` padding are all untouched.

A useful test feeds a fixed HEX file containing a type "04" record followed by data records through the download routine, with a recording stub in place of `Can_Functionl`. It should check that the sequence of CAN IDs and 8-byte payloads matches what the code produced before the rename. In particular, bytes 2 and 3 of the type "00" header should carry the extended address swapped from the "04" record. A payload whose length is not a multiple of eight should end with the correct padding on both the new and old protocol paths.